The custom-tool formula language has no way to compare two strings while ignoring case and accents. Users writing iif conditions such as 'ab' = 'AB', or comparing a typed name against a stored tool description, get mismatches when only case or diacritics differ. Such comparisons should count as equal.

The string extensions class in GalviDex.Base has a custom Replace routine built on a StringBuilder, but no comparison helper. The formula interpreter needs = and != on strings to treat "Tóols" and "TOOLS" as the same value. The tests expect 'ab' = 'AB' to be true, and 'End mill' != OBRETIX(Tools.Descript) to be false. An OrdinalIgnoreCase comparison would handle case but not accents. Stripping accents by hand through Unicode normalization is more code than needed. I plan to use CompareInfo.Compare on the invariant culture with IgnoreCase | IgnoreNonSpace, which covers both differences and does not depend on the current thread culture.

I also need to settle nulls. CompareInfo.Compare accepts null strings, but this helper is an extension method, and the interpreter still needs a look to confirm how it passes DBNull values; IsNull covers that case separately. Tests should check the case-only and accent-only pairs, and a real mismatch.